Leaderboard names with emoji are shortened badly. Each emoji counts as twice as wide as it should, so such names are cut too early. The cut can also land inside an emoji and leave a broken half-character before the "…". An emoji should count as two columns and always stay whole.

The shortening loop walks the tag-free text one UTF-16 unit at a time. Any unit above 0x2E7F adds 2 to `width` and everything else adds 1. An emoji is a surrogate pair, and both halves lie in the 0xD800–0xDFFF range, so each emoji adds 4 instead of 2. The loop also checks `width > maxWidth` after every unit. That means the cut taken with `ToString(0, i)` can happen when `i` points at the low half, which leaves a lone high surrogate in front of the ellipsis.

My fix is to let a low surrogate add nothing. The high half still adds 2, so the pair as a whole costs two columns. Width only grows on the high half, so the cut can only trigger there. In that case `ToString(0, i)` stops just before the pair and never splits it. Counting by text elements would handle more cases, but it is heavier than this loop needs. A test should give a teammate a name made of several emoji and pin the exact shortened text. It should show whole emoji, followed by "…", and then the row continuing normally.